Explosion sounds in this screen, one when a missile finishes its flight and one when a missile hits a base, use the RandomPitch playback option. Across the game's screens, sound calls pass a mix of flags: RandomPitch, RandomSequential, General, Default, Concurrent and AllowOverlappingPlay. Every effect should play the same plain way, so the game sounds consistent and predictable.

In this screen, two places play the Explosion1/Explosion2 pair through ServiceCache<SoundManager>.Get(TaptitudeGame).PlayEffect with SoundEffectPlayFlags.RandomPitch. One is in the missile's shoot.Complete handler, and the other is the collision check between _missles[i] and Bases[j]. Other screens pass different flags for the same kind of call. The result is mixed playback behaviour with no clear reason for it. I want every call to ask for plain playback. So I will pass SoundEffectPlayFlags.None in both places. I will keep the same two sound names so a random one is still picked from the pair.

I will not remove the flag argument or add a new overload. Keeping the parameter and passing None leaves the call shape the same and the change small. The same switch to None has to happen in the other screens too: the tower-defense life loss, the minesweeper applause/pop/explosion, card flips and oopsie, the path beeps, and the shape cuts. Volume arguments such as 0.7f stay as they are. I should check how SoundManager handles None, probably as "no special handling". A test should confirm that these calls still play one of the two explosion clips, at normal pitch.